The test scenes build the touch menus (the top and bottom menu bars) without any of their panel toggles, so those references on UIMenu_Top and UIMenu_Bottom stay empty. Anything that opens a panel through these menus cannot run the way it does in the game. The scene should be built to match the real one. Campaign, Extra Stages, Hangar, Skills, Options and Credits each need a toggle. Turning one on should turn the others off, across both bars, so the panel that was open before closes. The Exit toggle stays outside this behaviour.

Right now the menu builder only adds UIMenu_Top and UIMenu_Bottom as bare components. Their toggle fields are never filled, so the menus probably hit null references, or at least do nothing, when a test drives them. I'll add one tk2dUIToggleControl per panel under the transform of the bar it belongs to: CampaignToggle and ExtraStagesToggle go under top, and HangarToggle, SkillsToggle, OptionsToggle and CreditsToggle go under bottom. Then I'll assign each one to its field on the menu.

The harder part is the grouping. In the game the six toggles act as one group that spans both bars. Teaching each menu to close the others would put test-only logic into game code. Instead I'll wire the group in the builder. A small helper takes the toggles as tk2dUIToggleButton, which the control presumably derives from. It subscribes to each toggle's OnToggle, and when the changed toggle is on, it sets IsOn = false on every other toggle. Reacting only to the on state matters. Switching the others off fires their OnToggle again, but with IsOn false, so the handler returns at once and there is no recursion. Turning a toggle off by hand also leaves the rest alone. Exit is left out on purpose.

The same pass fills in more of the scene. It adds position bars to the options, extra and hangar panels, maps the hangar stat items onto their named fields, and gives UIExtra an empty ExtraStages array. PanelUI.Update should check isEnabled rather than isShowing, so the pad waits until selection is set up. Tests should pin down three things: turning one toggle on in the top bar turns off one in the bottom bar, turning a toggle off changes nothing else, and Exit is unaffected.